Some device requests that send a command and read the reply straight from the serial port fail or come back garbled. Saving level measurements, for example, can report "saved failed" even when the device acknowledged. Something else is apparently consuming the reply bytes before the request reads them. Each such request should receive its full reply, and normal background data handling should resume afterwards.

Before each direct request, these handlers detach `SerialInterface.OnTimedEvent` from `timer.Elapsed`, wait, and then read the port themselves. The first handler also discards the input buffer before reading. That stops periodic polling, but it leaves `SerialPort.DataReceived` wired to `DataReceivedHandler`. That event fires on its own whenever bytes arrive, independent of the timer, so it can still pull the acknowledgement out of the buffer. The request then sees partial or empty text. I will detach `DataReceivedHandler` at the same point the timer handler comes off, and reattach it wherever `OnTimedEvent` is reattached. A lock or a "busy" flag checked inside the handler would also work. But detaching and reattaching in pairs is the pattern these call sites already use, and the image download code detaches both the data handler and the timer the same way.

The pairing has to be exact. Removing a handler that is not attached does nothing, but adding it twice makes it run twice per event. So every exit path has to reattach it exactly once. The save-measurements handler probably needs a look for any early return between detach and reattach. The other windows that talk to the port directly need the same treatment. A test should run a save while the device streams data, check that the save is reported as successful, and check that afterwards the data handler fires once per arrival.